Patching the OWA logon page does not put our script link in before `</head>`, so the page loads without it. Re-running the logon modification a second time also fails when a `.old` copy is already there. The installer needs to patch the head reliably, and repeated runs must succeed and keep a consistent `.old` copy.

The head insertion starts at `endHead` and looks for `"</html>"`. It then searches for `"</head>"` from that point. The closing html tag sits at the very end of the document, so a `</head>` after it is never found. We fall into the `i < 0` branch and no link gets written. If `</html>` itself were missing, `i` would be -1 and the next `IndexOf` would probably throw. The intent was clearly to anchor on the opening `<html` tag and then find `</head>` inside the document. So I search for `"<html"` without the closing bracket, which also matches tags that carry attributes.

In the branch that keeps the current page as `logonFileName + ".old"`, `File.Move` throws if `.old` already exists. That happens on any third run, after `.sav` has been used. I delete an existing `.old` first, so the latest patched copy replaces it.

The test should check that the `pinsafe.js` script tag sits directly before `</head>`. It should also run `ModifyLogonPage` twice more, expecting 0 each time. After that, the page and `.old` should both equal the patched text, and `.sav` should still hold the original.